The sound toggle button reaches the audio manager through the long generic form MKSingletonMB<MKAudioManager>.Instance, which makes its short methods noisy and hard to scan. Reading and toggling the sound mute should use the plain, shorter access to the manager, with identical behaviour.

Right now ButtonSound.Down flips IsSoundMute on the audio manager, passes the new value to updateState, logs the click through UserDataManager and calls base.Down. The updateState override ignores its i_IsMute argument and forwards the manager's current IsSoundMute to the base. Every reference spells out MKSingletonMB<MKAudioManager>.Instance, which forces the toggle assignment onto two lines. MKAudioManager.Instance probably resolves to the same static property inherited from MKSingletonMB, so the shorter form should return the same object. That is worth confirming before relying on it.

I keep the logic exactly as it is: same toggle, same order of calls, same use of the manager's value rather than the argument in updateState. This is purely about readability. ButtonMusic and ButtonBase use the same pattern, so I change them together for consistency. There is no new behaviour to test. A check that pressing the button still inverts IsSoundMute and updates the button state is enough to show nothing regressed.